The sorted-collection base class has overridable comparison and key members whose names differ from subclass to subclass and say little about their purpose. I want one consistent, descriptive set of override points, with no change to how rows are ordered or keyed.

This comparer orders DataRow2 rows by ColumnName. Today it does that by overriding CompareColumns, and it supplies each row's key by overriding GetColumnKey. Sibling classes override their own differently named members for the same roles: CompareRecords, Compare, My, GetRecordKey, GetKey, gK. The base class is moving to a single set of abstract names, CompareItems and GetItemName, so this class has to override those names instead. Otherwise it stops compiling.

I keep CompareColumns and GetColumnKey as ordinary non-virtual methods and have the new overrides forward to them. Renaming them outright would be cleaner, but other code probably calls them by their current names, and forwarding leaves their bodies untouched. That keeps the behaviour around null rows and ProviderException exactly as it is: a null on either side still compares as 0. Both methods stop being overrides, so I still need to check whether anything derives from this class and overrides them. A test should sort and look up rows through the base class, including null rows, and confirm the order and keys match the current ones.